The DWC manager UI code is hard to read because its local variable and field names don't match what they hold. In the personnel item, `infoDir` holds the manager info, not a directory. `roleDir` is a list of personnel, not a dictionary. `tmpData2` is a new-player config entry. Sibling classes have the same problem, with names like `tmpInfo`, `userName`, `tmpDataTmp` and `randomArrayItems`. I want these renamed to say what they hold, with no change in behavior, so the next person working on unlock and level logic isn't misled.

In DWCManagerPersonelItem, `Start` stores `SystemManager.DWCManagerSystem.DWCManagerInfo` in a field called `infoDir`. `LoadWaiterItem` then pulls `infoDir.dWCPersonnels` into `roleDir` and indexes it with a for loop, so it is a list, not a dictionary. When no save data exists for a role, it compares the role's `Chinese_name` against `NewDataConfig.Get(3).DataName` through a variable named `tmpData2` to decide whether the role starts unlocked. The update path checks the role level against `infoDir.dWCPersonnels[0].RoleBuff.Count` to show max level. None of these names tells a reader that they are the manager info, the personnel list, and the new-player default. I'll rename them to `managerInfo`, `personnelList` and `newPlayerData`.

I'm doing this as a pure rename instead of restructuring anything. The unlock and max-level logic stays exactly as it is, including the odd comparison against the first personnel's buff count. It's easier to review a change that can't alter behavior. For consistency I'm applying the same names to the sibling classes. DWCManagerDecorationItem gets `managerInfo`, and its loop variable becomes `decorationType`. DWCManagerGameItem uses `newPlayerData` for `NewDataConfig.Get(2)` and `lastUnlockedData` for the last unlocked save entry. RoleUpLevelPanel's `userName` becomes `roleName`. In the system's recharge methods, `randomArrayItems` becomes `decorationItemDataList`, and a redundant `useIndex` local is folded into the index expression.

The renames are private fields and locals, so nothing outside these classes should bind to them. I still need to check any reflection or serialization that might look names up as strings. A compile is the main check. Beyond that, a quick pass in game confirming the default-unlocked role, game and decorations and the max-level display look the same as before is enough.